Three problems show up around laser radar calibration and scanning. When the instrument reports it is not warmed up and the user chooses to continue, the QVC calibration is simply attempted again under the same conditions, so the user's choice to go ahead has no effect. When one of several operations throws, the loading animation stays on screen. During scans with normals calculated during the scan, only the most recent line reaches each visual update, so lines between updates are dropped. Continuing should actually skip the warm-up check, errors should clear the animation, and no scanned lines should be lost.

In the QVC calibration path, `PerformFullQvcCalibration` is called with `ignore_warmup`. If it returns 55, which the comment says means the instrument is not warmed up, the user is asked whether to continue. On Yes, the call repeats with the same `ignore_warmup` value. If that value was false, the repeat hits the same warm-up check and most likely returns 55 again, so the prompt promises something it does not deliver. The retry should pass true for the warm-up flag, since at that point the user has explicitly accepted the risk. I also want the comment above it to describe the retry honestly rather than saying the same value is reused.

Three methods end with a catch block that logs the exception message and stack trace and then returns `result`. The normal paths hide the loading animation; for example, the decline branch after code 55 calls `LoadingAnimationModel.Instance.HideAnimation()`. The catch blocks do not, so an exception leaves the spinner up over a UI that is no longer working on anything. Hiding the animation in each catch is the smallest fix. A finally block would also work, but I am not sure every successful path is meant to hide it at the same point, so I keep the change confined to the error path. Calling `HideAnimation` when the animation was never shown is probably harmless, but I should check that it tolerates that.

The scan handler has the real data-loss bug. Each call replaces `ScannedData` with a fresh copy of the current line's `scannedPointCloud`. When `CalculateNormalDuringScan` is on, appends happen only when `scanIndex % (scanVizUpdateRate - 2) == 0`, and they use `ScannedData`. At that moment `ScannedData` holds only the latest line, so every line between appends is silently discarded from the visualisation. The copy itself is still needed, because the comment notes that `scannedPointCloud` is cleared at the end of the method. So instead of replacing, I append the copied points onto the existing list, treating a null list as empty, and then materialise the result. This relies on LINQ's `Concat` and `Enumerable.Empty`, so I need to confirm the file already imports System.Linq.

Accumulating means the list has to be emptied at the right moments, or it would grow for ever and re-append old lines. At `scanIndex == 0` the method creates the tree entry, stores a weather snapshot, clears `ScannedLineCount` and returns without appending. That first line is never appended a second time, so `ScannedData` must be cleared there as well, or the first line would be appended again later. I also need to look at the append branch and make sure `ScannedData` is cleared after each append, so each one carries only the lines since the previous one. If that clearing is missing, accumulation would duplicate points. I should also check that `ScannedData` cannot be null at the `scanIndex == 0` clear, which depends on whether the assignment ran in that call.

The comments describing `scanIndex == 0` and the normal-calculation branch need updating so they describe gathering rather than replacing.

Tests should pin down four things. A code-55 retry after Yes passes true as the first argument. An exception in each of the three methods leaves the animation hidden. With normals on, feeding several lines between update points yields one append containing every one of those lines exactly once. And the first line of a new scan neither leaks into the next append nor carries over from a previous scan.